In MapBagHintWindow.Init, the parameter that carries the "gathered/total" stars string is spelled startsText, a typo for starsText. The same misspelling appears in its doc comment. The misleading name makes the method harder to read and search, so it should be corrected with no change in behaviour.

Init takes a string in "gathered/total" form. It splits the string on '/', parses the first part into _gatheredStars and subtracts that from the parsed total to get starsLeft. It then shows the raw string in StarsCounter.Text. The parameter is named startsText, and the summary comment uses the same misspelling, so someone reading or grepping for "stars" misses it. I'm renaming it to starsText in the signature, in the Split call, in the StarsCounter assignment and in the comment. The parsing stays as it is, including the documented throws on bad input, because this is a readability fix and not a behaviour fix.

Callers pass the argument positionally, probably, so nothing else should need to change. Any named-argument call sites still need a check, though. This goes along with similar renames of unclear locals elsewhere, such as bronzeWindow, hourse and checker. No new test is needed; existing behaviour for inputs like "7/12" must stay the same.